The configuration values page sends ordinary signed-in web users to the validation page, even though they should be able to view it. Only people with no access at all should be redirected. Separately, the empty-state help text for alternate splash text names the wrong web.config setting, which misleads anyone trying to enable the feature.

The page gets an AccessToken from AccessLogic.GetAccessToken and redirects to ValidateUser.aspx with a return to ShowConfigurationValues.aspx when AccessLevel equals webuser. That gate is one level too strict. A validated web user should see the configuration values, and only a token at AccessLevel.noaccess should be bounced to validation. The fix is to compare against noaccess instead. I'm keeping the equality check rather than switching to an ordering comparison, because I'm not sure how the enum values are ordered. Any level other than noaccess now reaches the page. Other pages that use the same gate may want the same change, and that still needs a look. A test should confirm that noaccess redirects and webuser does not.

The empty-state message for alternateSplashPageText tells users to add an AlternateSplashPageTextList setting. The property it reads is configurationValues.AlternateSplashTextList, so the message should probably say AlternateSplashTextList. I should check that this matches the key ConfigLogic actually reads.